The CurrencyPair setter depends on a CurrencyFactor member named None that is no longer reliable now that enum member names are being reworked across the codebase. A pair with no factor set must still be stored with factor One, so that later factor math never sees an empty factor.

Today the CurrencyPair setter copies the second currency and base currency into m_pair. It then maps a FactorCountOfIdSecondCurrency of CurrencyFactor.None to CurrencyFactor.One and keeps any other value. Other enums in the project are getting new member names at the same time, for example RRezidentStatusCoaAccount and TreasureDebitCreditFlag. So the None name on CurrencyFactor is probably gone or means something else now, and this comparison no longer says what it should. Picking a newly named member here would tie the setter to whatever the enum is called this week. The unset state is simply the enum's default, and a literal 0 converts to any enum in C#. Comparing against 0 therefore states the intent directly: "not set" becomes One.

I still need to confirm that the old None had the value 0. If it did not, the meaning of this check changes, and the comment above it, which still says "factor None", would need rewording. I should also look for other places that test CurrencyFactor.None.

A test should assign a CurrencyPair with a default factor and check that the stored factor is One. It should also check that a non-zero factor passes through unchanged, and that the CurrencyPair, BaseCurrencyShortName and SecondCurrencyShortName notifications still fire.